The Pusher client swallows web socket connection failures without any trace. When the socket never opens, a subscription request waits forever for it to open. The client should report connection errors, and a subscription should give up with a message when the socket has failed or closed.

Right now the connect method catches any exception from `_webSocket.ConnectAsync` and returns with no output, so a bad URI or a network failure looks exactly like a quiet success. The subscribe path takes `_sync` and then polls every 100 ms until `_webSocket.State` is `Open`. If the connection attempt has already failed, or the socket is closing, aborted or closed, the state will never become `Open`. The loop spins forever and holds the semaphore, which probably also blocks any later caller waiting on `_sync`. I'll log the exception message to the console in the catch. Inside the wait loop I'll keep waiting only while the state is `None` or `Connecting`, because those states can still turn into `Open`.

For any other state I'll print the state, release `_sync` and return. The release matters because skipping it would leave the lock held permanently. I'll use `System.Console.WriteLine` directly rather than adding a logger dependency. A test should check three things: subscribing after a failed connect returns promptly, the semaphore is freed so another subscribe can proceed, and a socket still `Connecting` keeps waiting.